After a film is played, the reading-state dialog lets the user choose a state and confirm it. The choice is written to the film's record, but the film's icon in the main window's film list does not change until the list is rebuilt. The user sees a stale state right after setting it. The list entry's image should match the chosen reading state as soon as the dialog is confirmed. The window must be the one the application opens at start, not a separate copy, and a test should cover this.

The dialog is `PlayFilm`. When it is confirmed through `Bt_Valider_Click`, it probably saves the state from `_CB_EtatLecture` into the film's record and does nothing else. The matching `ListViewItem` in `LV_Films` keeps its old `ImageIndex`. The dialog is opened without a reference to the main window. The natural way for it to reach the list is the VB default instance, `My.Forms.DivXManager`. The production side therefore probably needs `PlayFilm` to find the item for the film in the default instance's `LV_Films`, the same way the tests match it by tooltip, and set its image from the new state. I still need to check exactly how `PlayFilm` saves.

That choice affects the test harness. `Lancer` currently builds `New DivXManager()`, which is a different object from the default instance. Code that goes through `My.Forms` would update a hidden, unloaded form, and the test would fail even when the fix is right. So `Lancer` has to show the default instance instead. `My.MyProject` and its `Forms` property are not public to the test assembly. I reach them by reflection: the static non-public `Forms` property on `DivX_Manager.My.MyProject`, then its `DivXManager` property. One edge case is that each test closes the window. I expect `My.Forms` to hand out a fresh instance once the previous one is disposed, but I should confirm that tests running one after another don't get a dead form.

The new test opens the main window and builds a `PlayFilm` for "Heat". Through reflection it sets `_CB_EtatLecture` to index 0, which should correspond to `Film.ETAT_LECTURE_VU`, and invokes `Bt_Valider_Click`. It then checks two things: the reloaded `Film` for Heat reports `ETAT_LECTURE_VU`, and the Heat item's `ImageIndex` equals `ETAT_LECTURE_VU`. The second check is the actual regression.